Every save routine for the inheritance-tax items writes the currency as the bare number 100 and the flat-rate flag as a bare 0. In the charges (Lasten) save, a comment even marks the euro rule as undocumented. Readers have to guess what these numbers mean. The stored values must stay exactly the same. The meaning should be readable at each place the values are set.

When the Lasten save builds lastenSatz, it fixes Waehrung to 100, which the comment says is always euro at the valuation date. It also fixes IsPauschalwert to 0, which means "not a flat-rate value". The same two literals appear in the Vorerwerbe, Erbfallkosten, BesAufwendungen, AndVermaechtnisse, SonstigeErwerbe, Hinzurechnungen and KostenGebuehren saves, and in further places I still need to check. Outside the Lasten comments, nothing in the code says what 100 or 0 stands for. If the currency code ever changes, it would have to be found by searching for a number.

I will use the named values from Torderel.DORVAFEN.Basis.Globals, Waehrung.Euro and PauschalerWert.Nein, and cast them to short, since the entity columns are short. I prefer this over a local constant in each class, because a shared definition keeps all the save paths aligned. Each file needs the using directive. IsStundungP25 and IsUebernahmeKosten also get a literal 0, but they are different fields, so I leave them alone. A test should check that each save still stores 100 and 0, which proves Euro and Nein have exactly those underlying values.